The motion blur code and the cubemap rendering code carry casts that do nothing: a (bool) cast on a GetComponent result, a (Texture) cast on a camera's target texture, and an (int) cast on a layer mask. They add noise and look odd. The code should read cleanly without them, with behaviour unchanged.

Today the motion blur setup checks `(bool)rend.gameObject.GetComponent<SSVBMotionBlurTransform>()` before adding the component, and it passes `(Texture)motionVectorCamera.targetTexture` to `SetTexture`. None of these casts change anything. Unity's Object already defines an implicit bool conversion, so `!component` uses the same Unity-aware null check as the explicit cast, including for destroyed objects. A RenderTexture is a Texture, so the upcast to Texture is implicit. In the cubemap code, `cubemapCamera.cullingMask = (int)mask` probably relies on LayerMask's implicit int conversion, though I still need to check that `mask` is a LayerMask there.

I am only dropping the casts. I am not rewriting the check as `== null` or using TryGetComponent, because those would be separate changes, even if small ones. The result should compile to the same behaviour. There is no new logic to test. The one thing worth checking is that the component is still added exactly once to renderers on the motion blur layers.